On the drug entry form, saving one drug and then typing and saving a second drug straight away does not produce a second record. The second save seems to act on the drug just saved, so the first entry is lost. Each save on a freshly cleared form should create its own drug.

After a successful save, the drug form's save path calls BlankField, clears the brand/generic grid and puts focus back on the description box. The form then looks empty, but iDrugId still holds the id of the drug that was just saved. The next click on btnDISave probably takes a non-zero iDrugId to mean "edit this drug". That would overwrite the first row, where the user expects a second one. The fix is to set iDrugId back to "0" right after BlankField, in the same place the rest of the form state is reset. Putting the reset inside BlankField instead is the other option, but BlankField may be called from places where the current id has to survive, and I still need to check its callers. Resetting only in the after-save path keeps the change narrow.

The test should drive the real form. It saves two drug names one after the other with a shared tag and checks that the success message appears twice. It then queries rx_drug, ordered by RecordID, and expects exactly both names in order. That catches an overwrite as well as a lost save.